The snap-to-bounds extender in Lorlatra.Windows.Forms has two private mouse handlers with misspelled names: "MaouseDownHandler" and "MouseUpHndler". They sit next to a correctly named MouseMoveHandler. The typos make the class harder to read and search, and anyone adding a new subscription is likely to type the correct name and get a compile error. Please rename them to the obvious correct spellings everywhere they are used. The constructors' subscriptions, the handler definitions, and the subscribe/unsubscribe logic in SetSnapToBounds should all stay consistent, and the drag-and-snap behaviour should not change.

SnapToBoundsExtender wires three private handlers onto mouse events. MaouseDownHandler goes to MouseDown, MouseMoveHandler to MouseMove, and MouseUpHndler to MouseUp. This happens in three places. The constructor taking a Form subscribes them on _formToManage. The constructor that also takes a UserControl subscribes them on that child control, because its clicks do not reach the form. The branch in SetSnapToBounds either adds them to a control, setting _formToManage when the control is a Form, or removes them. Two of the three names are misspelled, and that is the whole problem. Nothing about the logic inside MouseUpHndler, which checks for a left button with _isMouseDown set, or inside MaouseDownHandler, which checks for a left button, needs to change.

I'm doing a plain rename to MouseDownHandler and MouseUpHandler so the three handlers read as a matched set. The methods are private, so every reference lives in this file. I'll update both definitions along with every += and -= use. The -= lines matter most. Event unsubscription in C# matches on the method, so the removal in SetSnapToBounds has to name exactly the same method that the add uses. If I missed one, it would not compile, so a partial rename cannot slip through silently. I'm not keeping the old names as aliases, because nothing outside the class can reach them.

The build is the main check. A useful behavioural test would set snap-to-bounds on a control, turn it off again, and confirm that a simulated left-button drag no longer moves the form. That shows the rename did not break the subscribe and unsubscribe pairing. A second test would drag through a registered child UserControl and confirm the form still snaps.